Three parser problems need fixing. Embedding a passage by name (`<<#Name>>`) always runs that passage's commands, even during a preview that should change nothing. A passage that embeds itself twice by name is not caught as a loop. `<<elseif>>` is broken in two ways: with no `<<else>>` it is ignored, and when an elseif branch is taken, the text after `<<endif>>` is dropped. The parser should honour the caller's execute setting for named inserts, flag self-embedding loops, and pick elseif branches correctly while keeping any text that follows the block.

In the named-insert loop, each match looks up the passage with Story.active.Find and calls Parse with execute hard-coded to true. So a preview such as parsedText, which parses with execute false, still runs any set command inside an embedded passage. Named inserts should pass the caller's execute flag through, the same way it reaches everything else. After each insert the code also calls insertedPassages.Clear(), which throws away the whole chain, including the callers above. A passage like "a<<#Echo>>b<<#Echo>>" expanding itself no longer sees its own id in the chain after the first insert, so its second embed is not flagged as a loop. I don't want to just drop the Clear: then a passage embedded twice side by side in one text would be wrongly flagged the second time. Instead I'll note insertedPassages.Count before the insert and afterwards trim the list back to that length with RemoveRange. Sibling inserts stay allowed, and ancestors still count as a loop.

ParseIf guards on its settings, but the guard checks endifRegex.Length twice and never checks elseifRegex, even though that pattern is always compiled just below. The fourth test should check elseifRegex.

Picking the first else uses elseifMatch.Index < firstElse. When there is no else, firstElse is -1, so the comparison always fails and the elseif is skipped. The condition needs to accept the elseif when firstElse < 0 as well. After that, the elseif branch removes only group 1 of the elseif match and relies on the next pass to read the leftover text as a new if. By that point the endif has probably already been cut out of x, so the new if has nothing to close it, and the text after the block gets lost. I'll re-insert end.Value at contentEnd and grow lineEnd by its length before removing the elseif group. The order matters: contentEnd sits after the elseif, so inserting there first leaves the group-1 indices unchanged.

Tests should cover these cases. A passage that embeds itself twice should show the loop marker in both places. A preview that embeds a passage which sets a bool should leave that variable unchanged. An elseif should work with and without an else, with " end" surviving after the endif in both cases. When the if condition is true, its branch should still win over a matching elseif. The existing cases should keep passing: the numeric loop through `<<#3>>`, sibling inserts, and the plain else fallback.